The database helper class leaks connections when a query fails: if a command throws after the connection is opened, the connection is never closed or returned to the pool, so a run of errors can exhaust the pool. Server-side paging also breaks queries. It lowercases the whole SQL text, which changes string literals, and it fails outright when the query has no ORDER BY. The DBRtn* converters throw on database NULLs instead of returning their defaults. These helpers should release connections reliably, leave query text intact, page unordered queries, and treat DBNull like null.

Almost every helper here follows the same pattern. It creates a SqlConnection, builds a SqlCommand, calls Open, runs the command, and then calls Close. Close is an ordinary statement with no finally around it, so any exception from ExecuteNonQuery, ExecuteScalar or the stored-procedure calls skips it. The connection then stays open until the garbage collector gets to it. The same holds for the SqlBulkCopy in ExecuteBulkCopy, and for the SqlDataReader and connection in the method that builds a NameValueCollection.

I want disposal tied to scope with as little churn as possible. Wrapping each body in a using block would reindent every method. A C# 8 using declaration on the existing local gives the same guarantee and leaves the rest of each method alone. Dispose runs when the method exits, including on an exception. The existing Close calls can stay, because disposing an already closed connection does nothing. I need to check that the project's language version allows using declarations. The sibling database class in the WELTADOR.AppFramework.Sys.Database namespace has the same pattern and needs the same treatment, along with its static DBRtn* helpers.

ExecuteCount needs more than a keyword. Its try/catch currently wraps the connection, the query and the parse, and the empty catch swallows everything. A using declaration can't sit inside that try and still be the natural scope. I also don't think a broken query should quietly count as zero. So I am moving the connection and the query above the try and keeping only Int32.Parse inside it. A null or unparsable scalar still gives 0, but connection and SQL errors now reach the caller. That is a behaviour change, and callers that depended on the silence will probably need a look.

ExecuteServerSidePaging lowercases sqlTxt before cutting it apart, so the rebuilt query carries lowercased literals and any case-sensitive comparisons change meaning. I only need lowercase to find "order by", so I will search a lowered copy and slice the original text. When LastIndexOf returns -1, the later Substring throws. I would rather page rows in whatever order they arrive than fail, so in that case I append an order by (select null) and point orderByStartPoint at it. The routine still assumes the query begins with a seven-character "select " prefix, because it inserts the row_number column at position 7. It also still takes the last "order by", even one inside a subquery. Neither assumption changes here.

The DBRtnDateTime, DBRtnBool and DBRtnInt converters compare only against null. A NULL column value read back from ADO.NET is DBNull.Value, which passes that check. The function then hits Convert.ToDateTime or a direct cast and throws InvalidCastException. Adding a DBNull.Value check makes them return DateTime.MinValue, false and 0 as the null branch already intends. Other DBRtn* converters in the class should get the same check if they follow this pattern.

Tests should cover several cases:
- Each converter returns its default for DBNull.Value and for null.
- A paging call on a query with no ORDER BY returns the requested row window instead of throwing.
- A query containing a mixed-case string literal comes back with the literal unchanged.
- ExecuteCount returns 0 when the scalar is NULL but throws on invalid SQL.
- After a helper throws mid-query, the connection pool has not grown, which shows up by repeating the failure many times against a small pool.